The check session class misnames two of its values. The field called the loyalty card id really holds the member's wallet balance: the loyalty activity sets it from a balance and reads it back into WalletBalance on the submit-order result. The field called the card id is actually the POS check id. It comes from the constructor's checkId argument and keys every session-storage call. These names mislead anyone who reads or changes the code, and they invite bugs such as passing a real card id where a check id is expected. The names should say what the values are, with no change in behaviour.

Right now the check session keeps two fields whose names do not match how they are used. There is a nullable int loyaltyCardId, with LoyaltyCardId() as its getter and SetLoyaltyCardId as its public setter. There is also an int cardId, with CardId() as its public getter and SetCardId as a private setter. The constructor calls SetCardId(checkId). From then on, CardId() is the key passed to checkSessionStorage in ClearDiscounts, CreateStorageStamp, StoreValue, TryFlush, SyncDiscounts, RefreshValue, UpdateStorageStamp and MergeDiscounts. Outside the class, the loyalty activity calls SetLoyaltyCardId(balance) and later assigns LoyaltyCardId() to submitOrderResult.WalletBalance.

The cause is naming alone. The "card id" is the check identifier, and the "loyalty card id" is a balance. Nothing computes anything wrong today. But the names hide how the data flows. A reader of ResetCheck or LoadCheckSession would think session data is keyed per card, when it is keyed per check. A reader of the submit-order path would wonder why a card id becomes a wallet balance.

I will rename rather than restructure. The field loyaltyCardId becomes cardBalance, and its accessors become CardBalance() and SetCardBalance. The field cardId becomes checkId, and its accessors become CheckId() and SetCheckId. I will keep the types and visibility exactly as they are. The balance stays int? and its setter stays public. The check id stays int and its setter stays private, so it is still only set in the constructor. I could instead turn these into auto-properties to match DiscountProcessor, but that would change the call sites' shape for no gain. The class already uses the getter/setter method pattern for CheckReference and PosPaymentId, so I will stick with it. I also leave the storage API untouched. Its parameters already treat the key as a check id, which the loyalty activity shows when it passes its own checkId to StoreValue for the order id.

There are few edge cases because the behaviour should be identical. Keeping the balance nullable matters: the SetCardBalance call receives a balance that may be absent, and WalletBalance takes the value as int?. Keeping the check-id setter private matters too, so that nothing outside the class can re-key a session halfway through. I need to make sure every storage call in ResetCheck, ClearOrderReference, RemoveDiscountsFromOrderSessionValue, RemoveDiscountsFromSessionValue and LoadCheckSession switches to CheckId(), so none keeps a stale reference.

Other code has to follow. The constructor needs to call SetCheckId. In the loyalty activity, the submit-order path, SetMobilePaymentPosId and the balance setter need the new names. Because CardId(), LoyaltyCardId() and SetLoyaltyCardId are public, other callers probably exist in further projects, test code or mocks. I still need to search the whole solution for them, including any reflection or string-based lookups, since the compiler will not catch those.

Tests should confirm that nothing changed in behaviour. A check session built with a given checkId should return it from CheckId(). The storage calls made by ResetCheck, ClearOrderReference and LoadCheckSession should receive that same id. A balance set through SetCardBalance, including null, should come back out of CardBalance() and land unchanged in WalletBalance after submitting an order.